The loop that collects the other panes to hide uses the loop variable name `pane2`. It sits right next to the method's own `pane`, which makes the code hard to read. The variable should get a descriptive name that shows it means every pane except the current one. Behaviour must stay exactly the same.

The code clears `_hiddenPanes` and then walks `Pane.AllPanes`. It records each pane that is not the current `pane`, has a non-null `ActiveControl`, and has an `ActiveControl` whose `Visible` is true. It then passes that list to `_winMgr.Hide`. The comment above the loop explains that panes which were already hidden are skipped so they stay hidden when the mode ends. The loop variable `pane2` differs from `pane` by only one digit. That makes the check `pane2 != pane` easy to misread, and a wrong edit could swap the two names without anyone noticing.

I am renaming it to `otherPane`, which states what it means compared with `pane`. This is a pure rename local to the foreach body. The condition, the null check, the visibility test and the `Hide` call stay the same, and no other code refers to the variable. No new test is needed. Existing tests for hiding and restoring panes should still pass unchanged.